Each drawing tool tracks its drawing state with its own names: Building/Drawn, Process/Completed, Processing, Created/InProgress. The Fibonacci trend names are also inconsistent. Code that checks whether a shape is still being drawn or finished cannot rely on one vocabulary. All drawing tools should share one consistent set of state names.

Arc's AddCoordinate treats the first click, made while in the Building state with two points, as fixing the chord end. It then appends a third point as the bend. Any later click sets Points[2] and moves to Drawn. ChangeCurrentCoordinate drags Points[1] only while Building with two points. Other shapes use different names for the same two phases: Ellipse uses Process/Completed, Trajectory uses Processing, and FibRetracement uses Created/InProgress. The DrawingState enum is probably being narrowed to Drawing and DrawingEnded. Arc has to move to those names, or it won't compile and its meaning drifts from its siblings.

The logic stays the same. Only the names change: Building becomes Drawing, and Drawn becomes DrawingEnded. The two-point guard stays exactly as it is. Otherwise the else branch would index Points[2] before it exists.

Wherever Arc's initial state is set, probably in its constructor, that code needs a look, so it starts in Drawing. Any caller that compares against the old names needs updating too.

A test should confirm three things. The first AddCoordinate leaves Arc in Drawing with three points. The second returns DrawingEnded. ChangeCurrentCoordinate moves Points[1] only before that first click.